Loading the NFC-e configuration fails with an unhandled null reference when the branch has NFC-e settings but no NF-e settings. The only thing taken from the NF-e record is the ACBr ini file path. A branch that issues only NFC-e should still get a working configuration, with no ini file path set, instead of crashing.

In the NFC-e branch of the config loading, the code looks up ConfigNfce for the branch and throws a clear exception if it is missing. It then looks up ConfigNfe with FirstOrDefault and reads cfgNfe.ACBr_ArquivoIni with no check. For a branch that has no NF-e record, that lookup returns null and the property access throws a NullReferenceException. The NF-e record is only there to supply the ini path, so its absence should not block NFC-e.

I could throw a descriptive exception, as is done for a missing ConfigNfce. But that would still make NF-e settings mandatory for NFC-e-only branches, and that is the case I want to support. I'll use a null-conditional read instead, so ACBr_ArquivoIni ends up null when there is no NF-e record, and I'll update the comment to say a branch without NF-e settings has no ini file. Code downstream that consumes config.ACBr_ArquivoIni probably needs a look to confirm it tolerates a null path rather than passing it straight to ACBr. A test should cover three cases. First, a branch with ConfigNfce and no ConfigNfe loads without throwing and leaves the ini path null. Second, a branch with both still gets the NF-e ini path. Third, a missing ConfigNfce still raises the existing message.